The product catalog controller is hard to read because several local names say the wrong thing. A boolean that records whether the request has a valid web session is called `id`. The two SQL fragments that compute a quantity tier's discount percentage and its price suffix are called `etiq` and `etiqSufijo`. The per-code product lists are all named `lista1`. A comment also says the session token arrives through WebSesionToken, but it now arrives in "Authorization: Bearer". Please give these clear names and fix the comment without changing any behavior, so the catalog code is safer to maintain.

The closed-catalog check stores its result in a variable called `id`. It starts as false, becomes true when `_sesiones.Validar(SesionesService.TokenDelPedido(Request))` returns something non-null, and falls back to false if that throws. When it is false, the action returns 403 with "El catálogo no es público. Ingresá con tu usuario." The variable is a yes/no answer to "is there a session", not an identifier. I'll call it `conSesion` so the `if (!conSesion)` line reads the way the rule is stated in the comment above it. The try/catch, the fallback to false and the 403 body stay exactly as they are.

The escalas query builds two SQL snippets in C#. The first is the percentage: when `tieneFinal` is true and `e.precio_final` is positive, it derives the percentage from the fixed price against the list price with IVA, impuestosmonto and cambio. Otherwise it uses `e.descuento`. The second is the suffix that appends ":precio_final" or an empty string. Their names, `etiq` and `etiqSufijo`, suggest labels, and they are neither. I'll rename them `pctEscala` and `sufijoEscala`, because one feeds `CROSS APPLY (SELECT … AS pct) x` and the other is concatenated after the clamped percentage. The interpolation points inside the STRING_AGG query are the only other uses, so those two spots in the SQL text change with them. The generated SQL text itself must come out byte-for-byte the same.

Every enrichment pass after the main read follows one pattern: it reads a code, looks it up in `porCodigo`, and updates each product under that code. That covers destacados, combos, promotions, videos, variant groups, escala_grupo, descrip_web and entregas. All of them call the looked-up list `lista1`, which says nothing and sits next to `lista_precio`, a real concept in this file. I'll rename it `delCodigo` in every block. Each block declares the variable through its own `out var` inside its own loop, so the scopes don't collide and a uniform name is fine. I considered extracting a helper that does the lookup and the foreach. The passes differ in how they read columns, in their `try/catch (SqlException)` fallbacks for fields that haven't arrived yet, and in the promotion logic, which branches on tipo. A pure rename keeps the risk at zero, so I'll leave the structure alone.

The comment in the "todos" branch says the token arrives through WebSesionToken. The code calls `SesionesService.TokenDelPedido` and the comment refers the reader there, so the comment should name the transport that method actually uses: "Authorization: Bearer". I still need to confirm in TokenDelPedido that this is where it reads the token, so I don't replace one stale comment with another.

Similar small renames are going into a few other files at the same time: a cache tuple field, a misspelled vendedor variable, and `ref_` in the surcharge calculation. None of them touch this controller's contract, so nothing outside this file needs to change for this part. Names inside interpolated SQL are the one risky spot. If I miss an occurrence, the build fails, so I'll search for any leftover `etiq` or `lista1` before finishing.

No test should need to change, and that is the main thing to confirm. A closed catalog without a valid token still returns 403 with the same message, and a valid session still passes. The escalas string for a product with a positive precio_final, one without it, and one whose computed percentage is zero or negative should come out identical to today's. Flags like destacado, combo, videos, variante fields, escala_grupo, descrip_web and entregas should still be applied to every product that shares a code.